When a player drags the suture needle, the medicine tool or the bug catcher quickly over two targets, the first target is never finished. A stitch keeps showing its needle, a medicine spot stays visible, or a caught bug stays on screen. The second target gets the delayed cleanup twice instead. Each target touched should get its own cleanup when its animation ends, however fast the player moves. The shared medicine-spot count should also start from zero again on each new visit to the scene. Without this, fast play leaves stray leftovers and a wrong count.

All three tools follow the same pattern. On contact, the collider remembers the touched object in one field: `i` in `collider_kimmay`, `Oother` in `collider_lothuuoc`, `bo` in `collider_maybatbo`. It then schedules a delayed method with `Invoke`. For the needle, `chamtre` hides the "kim" child. For the medicine, `chamche` or the completion method hides the spot. For the catcher, `chamche` runs after 0.5 s and destroys the bug. If a second contact comes before the delay runs out, the field is overwritten. Both pending calls then act on the second object, and the first is left untouched. The existing tests never catch this, because they step far enough apart for each delay to finish first.

The fix I want is a FIFO queue of pending objects in each collider. I enqueue on contact and dequeue inside the delayed method. Each tool always uses one fixed delay, so the calls run in the same order they were scheduled, and a queue pairs each call with the right object. Passing the object through a coroutine would also work. But it would mean reworking the `Invoke` calls, and the queue leaves them as they are. I'll keep the old fields in place, since other code may still read them; that needs a look. In `collider_lothuuoc`, both `chamche` and the completion path dequeue. So every enqueue has to be matched by exactly one of those calls, and I need to check that the last spot schedules only the completion call.

The medicine `count` is static and shared by every instance. Right now only completion resets it, so a scene left halfway keeps a stale value into the next visit. Resetting it in `OnDestroy` fixes that, and I'll update the doc comment to match. The catcher's comment should also say that each delayed `chamche` now removes its own bug.

In the tests, each tool should touch two targets faster than the delay. For stitching, I'll add a third spot and move from 3 to 6 within the one-second animation, then assert that the second stitch's "kim" is hidden. For the medicine, move from 3 to 6 quickly and assert that `spots[1]` and `spots[2]` are both inactive and the count is back to 0. For the bugs, catch two in quick succession and assert that `bugs[1]` is destroyed. In the bandage test, I'll also hide `show`, run the engine past a second, and check that it stays hidden, probably so that no leftover delayed call turns it back on.